The SicBo fight sequence has no test coverage, and neither do the developer keys that play its effects. These are gaps F1 and F2. I want automated checks that load the Monkey3D scene alone against the game's local server. They should check that a fight shows the right fighters, alternates the hits from the side the seed picks, and ends with the winner's finish. They should check that the completion callback runs exactly once and that the win panel appears only when the player wins. F3 should grow the spider's poison. Disabling the fight when its resource manager is already gone must not throw.

Today `FightGameFlow` runs a fight as a list of schedules, `m_PlayScheduleList`. `IsPlay()` reports whether a fight is in progress. `LanraLix_FightMgr.showFight` starts a fight and takes a completion callback. The method that clears the state manager's flows also hides the Base UI object through `FightResourceManager.Instance`, and it does not check whether that singleton still exists. When the scene is torn down, or when the fight object is disabled after the resource manager has already gone, that call probably throws a NullReferenceException. Unity does not fix the order in which objects are disabled, so the test harness's error list would catch this even though nothing is wrong with the fight.

The fix I prefer is a plain null guard around that call. I could reorder teardown so the resource manager outlives the fight, but that depends on lifetime rules I do not control. With the manager gone, its Base object is gone too, so skipping the hide loses nothing.

For the tests I need the real scene rather than hand-built objects. The fight reads prefabs and UI paths under `m_panelFight`. I will load "Monkey3D" offline through a shared helper next to the Monkey3D tests. That helper resets the join statics and points `PlayerLoop.sceneLoader` at the scene loader. Each test class then resets `sceneLoader` to null in Dispose, so a later test does not inherit scene loading. I also want a small lookup under the fight panel, because most assertions check whether objects like VS, Left/Spider, Right, Poison, WinPanel and StickPanel/Stick7 are active, and what colour their sprites are.

The first test runs two fights in a row. In the first, `showFight(4, 1, false, …)` should fill a 12-entry schedule list that starts with the enemy's hit. It should go two rounds each, then end with SpiderPoison, MonkeyGray and MonkeyLose. After the callback, IsPlay should be false and the poison should show. The monkey side should be hidden and its body sprite gray, with no WinPanel. I then call `fadeOut(null)` and wait for the fight object to go inactive, so the second fight starts from a clean state. `showFight(2, 2, true, …)` should start with the monkey's hit and end with StickMore, Gray and Lose. The win panel and Stick7 should show, the Left side should be hidden, and the dragon should be gray. I read the middle argument as the seed that picks who strikes first, but that is probably worth confirming.

The edge I most want to pin is the callback. It must fire once per fight, even though IsPlay may stay true for a moment after it. So the test waits for IsPlay to turn false after the callback and then asserts the counter is exactly 2. Every test also asserts that Errors is empty, which is how the missing null guard would surface.

The second test enables the fight object and waits for `FightGameFlow.Instance()` to register. It attaches the cheat-key component and presses F3. It should see IsPlay go true within a second and false again within ten. The Poison object should then be active and the Right body tinted green. The test checks that the key drives the same objects the real fight uses, not just that some input was handled. The timeouts are generous, so the tests fail on a stuck sequence rather than on slow frames.